The table's Cells property should always return a range covering the whole table, from (0,0) to the last row and column. Today its validity is judged by separately stored row and column counts, which can probably disagree with the range actually cached, so a stale range may be returned.

Right now Cells caches m_cells and keeps two companion fields, m_cellsRowCount and m_cellsColumnCount. It rebuilds only when m_cells is null or those recorded counts differ from Rows.Count or Columns.Count. That is state duplicated beside the range itself. If the cached range's bounds ever differ from what the counts imply, the counts still match and the wrong range is returned. This could happen if the range is modified after creation, which still needs a look. I want the cache check to look at the range's own mnBottomRow and mnRightColumn against Rows.Count - 1 and Columns.Count - 1. Then the two extra fields can go, and the rebuild uses the live counts directly.

For the edge cases: an empty table gives -1 bounds, and Rows.Count - 1 is also -1, so the range stays cached and is not rebuilt on every access. The top row and left column are not checked and are still assumed to be zero. Tests should cover three things. Repeated access without resizing should return the same instance. Adding or removing a row or a column should produce a range with the new bottom row or right column. An empty table should give -1 bounds.